The helper that maps a panel position to a UI anchor side keeps its result in a local named `sideBySide`. The name is unclear: it reads like a layout term and says nothing about what the variable holds. Please give that local a name that plainly says it is the anchor side being returned, so the mapping is easier to read and maintain. The mapping itself, including the default of Center, must behave exactly as it does now.

`ConvertPanelPositionToUIAnchorSide` takes a `Side` value and switches over its nine cases, TopLeft through BottomRight. Each case sets a local to the matching `UIAnchor.Side`. Top, middle and bottom centers map to Top, Center and Bottom. MiddleLeft and MiddleRight map to Left and Right. The local starts as `UIAnchor.Side.Center`, so any unmatched value falls back to Center, and the method returns the local at the end. The only problem is the local's name. `sideBySide` suggests two things next to each other rather than "the UIAnchor side we computed", and a reader has to study the switch to see what it holds.

I'll rename it to `uiAnchorSide`. That name matches the return type and the method name, and it sets it apart from the incoming `position` parameter of the enum `Side`. I'll apply the rename everywhere the local appears: the declaration, every case, and the return. I'm deliberately not rewriting the switch into a switch expression or a lookup table. That would be a bigger change, and it could quietly alter the Center fallback for unexpected values. Because the variable is local to a private static method, nothing outside it has to change. Behavior stays the same, so an existing or simple mapping test should still pass. That test would check all nine positions and confirm the default is Center.